Signing in breaks when a shown application's icon file is neither a readable image nor a readable icon. Loading then throws instead of showing the built-in logo. Successfully loaded icon files also stay locked while the launcher runs, so they cannot be replaced. Drawing the tab labels and the rounded panels leaves GDI brushes, pens, fonts and paths undisposed. Reading a thumbnail from a file that is not an image leaves the file open. Every app should appear even when its icon is bad, with the built-in logo in place of the icon. Files should be released promptly, and repeated painting should not exhaust GDI handles.

When the application list is filled, each shown app's icon comes from rootFolderPath plus the app name plus ".32.c.ico". If that file exists, `Image.FromFile` loads it. Otherwise `Properties.Resources.logo` is used. When `Image.FromFile` throws, the catch block builds `new Icon(strLogoPath)`, and nothing guards that constructor. A file such as one containing plain text fails both ways, so the exception escapes the loop and the rest of the login never runs. Separately, an image from `Image.FromFile` holds its file open for as long as the image lives. Because it goes into the image lists and stays there, the icon file stays locked.

I'll keep the image-then-icon order but nest a second try around the Icon constructor. The fallback starts as the built-in logo and is replaced only if the icon loads. Both image lists get whatever results. This matters beyond avoiding the crash: `item.ImageIndex = i`, and i counts only shown apps. Each iteration must therefore add exactly one image to each list, or every later item points at the wrong picture. Adding the same Image to both lists is fine, since ImageList keeps its own copy. To release the file, I'll load it inside a using block and take a `new Bitmap` copy. Loading through a stream would not help, because GDI+ needs that stream open for the image's lifetime. The copy is the way to let go of the file.

In `GetThumbnail`, the FileStream is closed only on the two normal paths. If `Image.FromStream` rejects the file, the stream is never closed. Wrapping it in a using block closes it on every path. The existing explicit `Close` calls can stay, because disposing a closed stream is harmless. The MemoryStream behind the returned thumbnail must stay open, since the returned Image depends on it, so it stays outside any using. An exception while reading `PropertyIdList` would still leave the image itself undisposed. That is a smaller gap than the stream and is not what I'm fixing here.

The painting code allocates on every paint. The owner-draw handler creates a Font and a new black SolidBrush each time and never frees either. The stock `Brushes.Black` needs no disposal, and the font can be disposed after `DrawString`. The rounded-rectangle routine fills with an undisposed SolidBrush. It also builds its Pen from a second undisposed SolidBrush and never disposes the pen or the GraphicsPath. Constructing the Pen straight from `cBorderColor` removes one brush entirely. The fill brush gets a using block, and the pen and path are disposed after `DrawPath`. I'll check that no caller reuses the path after this routine returns. It is created inside the routine, so probably none does.

The form that loads the custom logo and footer has the same unguarded Icon retry, and it should fall back to the built-in logo and footer in the same way. The bitmap it copies for the title-bar icon also needs disposing. I'll handle those there so both places behave alike.

A test should write non-image text into the logo, the footer and one app's ".32.c.ico" file, then sign in. It should assert that the logon panel is hidden, all items are listed, and the logo and footer have the built-in resources' sizes. Those files are written before signing in, before anything has loaded them, so the test does not exercise the file release.